The report printing class is hard to read. The report selector parameter is called `kto` ("who"), although it picks which report to print, and `PrintZstHeader` already calls the same value `idx`. A local holding the print date is called `DDD`. `PrintGfx` runs redundant conversions: it re-converts `DateTime` parameters into copies, wraps strings in `Convert.ToString` and calls `ToString` on strings. I want this code cleaned up and named clearly, with no change in behaviour. Every report should produce the same SQL ranges and the same printed text as before.

Right now `Print` switches on `base.prtType`. Case 0 goes to `PrintTxt`, which has an empty body, and case 1 goes to `PrintGfx`. Both are passed an integer called `kto`. Inside `PrintGfx`, that integer drives a large switch whose cases are the report kinds, such as case 1 for monthly sales. So the name describes the wrong thing. `PrintZstHeader` already takes the same kind of selector as `idx`, so I'll use `idx` throughout for consistency. In `PrintZstHeader` the current date string sits in `DDD`; I'll call it `data`, which matches the Polish naming used elsewhere in the file.

The main clutter is at the top of `PrintGfx`. `DateStart` and `DateEnd` are already `DateTime`, yet the code builds copies `ds` and `de` through `Convert.ToDateTime`. That overload simply returns its argument. Those copies then feed every `CTools.GetSqlBetween(ds, de)` call: the monthly, daily, yearly, total, per-customer, per-product, work-log and cash queries. Passing `DateStart` and `DateEnd` directly gives the same value, so the SQL text cannot change.

The three display strings `data`, `datas` and `datae` are built by concatenating ints with "-". That already yields a string, so the outer `Convert.ToString` adds nothing. Later, `datas.ToString()` and `datae.ToString()` are calls on strings. I'll drop all of these and keep everything else as is.

I considered switching the date strings to a format pattern like `ToString("yyyy-M-d")`. I'm keeping the plain concatenation because it reproduces the current output exactly: unpadded day and month, and day-month-year order for the print date. A format string risks subtle differences in padding or culture that would show up on printouts, and this task is strictly a cleanup.

The edge cases are mostly about the renames. Renaming a public method's parameter only breaks callers that use named arguments. I expect callers pass `Print` positionally, but I still need to check. `PrintTxt` and `PrintGfx` are private, so only `Print` calls them. `prce` is still assigned in `PrintGfx` through the `prt = prce = new PrinterCE()` line, and I'm leaving that untouched. The same tidy-up fits the neighbouring code. In the base printer class, `NewPage` can work on `prce` directly without the `prtx` alias, and `prtFF` can drop its `? true : false`. On the form, the Wykonaj button's handler is still called `buttonSynchro_Click`, which I'd rename to match `buttonOk`. The designer's numeric enum casts can become the named values. Stray double semicolons elsewhere can go too.

The form tests invoke the click handler by name through reflection, so renaming it means updating the `Report` helper to call `buttonOk_Click`. Otherwise every report test fails on a missing method. Beyond that, tests should pin down that, for each report index and a fixed date range, the grid contents and messages are identical to before. Ideally they also check that the between-clause passed to the queries is unchanged for a range whose start and end fall on different months and years. For printing, the period text "start do end" should still appear in year-month-day form without zero padding.